The generated model classes in RT2_5.Models have drifted out of step with the database. On one row class, EndDate is typed as a non-nullable DateTime, yet the underlying column can hold NULL. Reading such rows fails or yields a misleading value. The model should represent a missing end date faithfully, so that callers can tell "no end date" apart from a real date.

Right now the EndDate property reads through GetColumnValue<DateTime>. A NULL from the database has no valid DateTime to land in, so it either throws or comes back as a default value that looks like a real date. Neighbouring entity classes already expose nullable columns as nullable types, such as decimal? for Quantity and UomBaseQtyMultiplier. This class is probably just stale against the schema, like the others being regenerated in the same pass (UomBaseProductId, PrimaryVendorId, DrawerIsOpen). The fix is to change the property to DateTime? and read it through GetColumnValue<DateTime?>. I'd rather do that than map NULL to a sentinel such as DateTime.MinValue inside the getter, because a sentinel hides the distinction from callers.

The property type changes, so every caller that assigns EndDate to a DateTime, compares it, or formats it now needs .HasValue/.Value or a null-coalescing fallback. Those call sites still need a look. I should also check that the EndDateEntityColumn declaration is compatible with a nullable value; it probably stays typeof(DateTime), as the other nullable columns appear to. A test should load a row whose EndDate is NULL and assert the property returns null. It should also load a populated row and check the exact date round-trips through the setter and getter.